When TDL is not installed, the support tool still reports application paths that are just a bare file name, so it looks as if TDL is present. When a TDL setting file holds non-numeric text for the log level, it is read as Debug instead of the documented default. Both should come out right: no path when there is no install, and the default for unreadable values.

Right now GetTdlInstallPath asks the HKLM lookup for InstallLocation with "" as the fallback. GetTdlApplicationPath only checks for null, so a missing key gets past the check and Path.Combine returns just the executable name. The client and H2HSharer path getters probably use the same pattern and need a look. I would rather fix the source than add empty-string checks to every caller, so I change the fallback to null. That way the existing null checks finally work. I also remove the comment that explained the bug. Any other caller of GetTdlInstallPath that treats its result as a string has to be checked for null handling.

The log level bug is similar. When Int32.TryParse fails it writes 0 into the out value, and 0 is Debug. I reset the value to DEFAULT_LOG_LEVEL when parsing fails, and do the same for the auto-port flag and the H2H port number, which use the same pattern. The tests should check three things: all three path getters return null with no InstallLocation set, the H2HSharer path comes from the folder once InstallLocation is set, and "high" as a log level gives Verbose.